The launcher's settings code has several misspelled private method and local variable names. Examples are ReadInputIniConfiguartions, ReadEngineIniConfiguation, ReadDungeonDefIniConfiguation and a local called ddGraphicsQuailty. The keybinding writer has a similar one in placmeentIndex. The typos make the code harder to search, and they show up in a comment that cross-references one of the readers. I want these names spelled correctly everywhere they appear, including that comment. Nothing the user sees should change: the same INI keys are read and written, and the radio buttons and resolution controls behave exactly as before.

The form loads settings through three private readers. The one called ReadInputIniConfiguartions runs over UDKInput.ini. ReadEngineIniConfiguation and ReadDungeonDefIniConfiguation both run over UDKEngine.ini, and all three are also run against the defaults file near the bottom of the class. The Dungeon Defenders reader pulls GraphicsQualityMode with a default of 2 into a local named ddGraphicsQuailty. It maps 2, 1 and 0 to RB_High, RB_Medium and RB_Low, and leaves the buttons alone for any other value. UpdateDunDefIniConfiguration has a comment saying it uses the same scale "ReadDungeonDefIniConfiguation reads". Every one of these names is misspelled, and a search for "Configuration" misses them.

The fix is a plain rename. The three readers become ReadInputIniConfigurations, ReadEngineIniConfiguration and ReadDungeonDefIniConfiguration, and the local becomes ddGraphicsQuality. I update every call site: the two try blocks that open UDKEngine.ini, the one that opens UDKInput.ini, and the defaults-loading block. I also fix the comment so it names the corrected method.

In the file that rewrites keybindings, the local placmeentIndex becomes placementIndex. That variable records where new binding lines get inserted, either after [Engine.PlayerInput] or after the last matching binding, and -1 means append at the end. I rename every use, including the -1 check and the pre-increment insert, and leave the logic alone.

I am renaming rather than adding correctly spelled wrappers that forward to the old names. All of these are private methods or locals, so no other code can call them and nothing needs to stay compatible. Keeping both spellings would just leave the typo in place.

The risk is missing a call site, and the compiler catches that because the old names stop existing. The one thing it cannot catch is the comment, so I fix that by hand. I also want to make sure no string literal, such as an INI key, gets caught up in the rename. GraphicsQualityMode, ResX and ResY stay exactly as they are. No behaviour changes, so there is nothing new for a test to check. The useful check is that the launcher still builds, and that loading UDKEngine.ini with GraphicsQualityMode at 0, 1, 2 and missing still selects the same radio button as before.